When saved login details are restored, the accounts form fills in the name and password but opens on the new trial setup tab instead of the login tab. Separately, in the existing-account path, stale billing email and password validation can still block the form. Both should behave consistently.

When SaveAccountInformation applies, the form fills txtAccountName, txtAccountPassword and checkEditRememberLogin. It then sets xtraTabControlAccounts.SelectedTabPage to xtraTabNewTrialSetup. The user's restored credentials end up on a tab they cannot see. The fix is simply to select xtraTabAccountLogin, where those fields live. A test should restore saved details and assert that the login tab is the selected page.

In the validation setup branch whose comment says email and password checks are not needed yet, I assign rules on dxValidationProviderSpecialChecks for txtNewAccountUsername and txtNewAccountPassword. I never touch txtBillingEmail or txtBillingPassword there. Those rules are probably attached by another branch, and they persist on the provider, so switching paths leaves them active and validation fails on fields that do not matter. Setting their rules to null at the start of this branch clears them without restructuring the providers. A test should run the other path first, then this one, and check that validation passes with the billing fields empty.